Some local variable names in the XAML marking and text-element code say the wrong thing. The list of Span elements is named as if it held Runs, and the flag for location images is named as if it covered every image. They should be renamed to match what they hold, with no change in behaviour, so readers are not misled.

The marking routine collects the Span descendants under the first top-level Section into a list called aRunXElements. The elements are Spans, not Runs, so the name contradicts the query right next to it. Further down, the image handling computes aIsImage. That flag is true only when the Image's Tag is a string starting with "LocationImage::", and only then is CreateLocationBitmap called. Every element there is already an Image, so the name hides the one thing the flag tests. I will rename the list to aSpanXElements and the flag to aIsLocationImage.

This is part of a wider naming cleanup, with similar renames elsewhere such as aHelper becoming aStressFactor and aSapn becoming aSpan. Both variables are locals with narrow scope, so only their own declarations and uses change. The comments already describe Spans and the prefix check correctly. Logic, exceptions and edge cases stay the same, including the throw on a missing Section and the skip of Spans with no child nodes. Existing behaviour tests should still pass without any new assertions.